The audio layer reaches per-handle player state through a one-letter accessor, `P`. This shows up in the launcher helpers, in the public player wrappers and in tests, and it says nothing about what it returns. A few doc comments also name calls that don't match the current API. We want the player lookup to read clearly at every call site and the comments to describe what the code really calls, with no change in behaviour.

Right now `Audio.P(int h)` is just `Players.Get(h)`, and it returns a nullable `Player`. `LauncherAudio.Play`, `Stop` and `IsPlaying` each call it and bail out on null. In the wrappers, `AudioPlayer` has an internal property, also named `P`, that calls `PsmPc.Audio.P(Handle)!`. Every getter and setter for Volume, Loop, Pan, PlaybackRate, Time and Status goes through that property. Reading `P.Volume` or `badPlayer.P.Clip` forces you to remember what `P` is. I'll rename the static method to `GetPlayer` and the wrapper property to `Player`. I'm not adding a second accessor and keeping the old one, because two names for the same lookup would only spread the confusion.

A property named `Player` of type `Player` is fine in C#. Inside the lambdas, `p` is still the parameter, so `Set(p => p.Volume = value)` is unchanged. The tests that reach into `badPlayer.P.Clip` and `sp.P.Source` have to switch to `.Player`. Other internal callers of `P` probably exist and still need a search.

While I'm in the file, the `Update` summary says "PlaySound", but the entry point is `Play`, so I'll fix that. The Gfx comments still refer to "CgProgram" and need to say "ShaderProgram". Nothing in the logic changes, so the existing tests passing after the rename is the check that matters. They cover status while a decode is pending and gain propagation through the source.